Scanning a table code at a restaurant where no eat-in outlet is open for ordering still starts an order, using whichever process and outlet were looked at last. The order only fails later, with the backend's reason. The app should stop it up front and tell the guest to try again later.

The lookup walks the groups from Module.GetGroupedZoneByProcess(outletId). It sets process from each group's key and skips groups whose type is not DoProcessType.EatIn. For eat-in groups it takes the first outlet and breaks out once that outlet is open. When nothing matches, the loop still ends with process and outlet holding the last values it assigned. That can be a non-eat-in process or a closed outlet. So the later check for outlet == null || process == null does not fire once any eat-in group's outlet has been looked at, and the order goes on. The comment above the loop even admits this.

A separate found flag would work, and so would temporary locals that are assigned only on a match. I'd rather clear process when a group is skipped and clear outlet when a group's outlet turns out not to be open. That keeps the existing null check as the single gate, and I'll rewrite the comment to match. With no groups at all, both stay null as before.

The UI test for the Demo Diner Riverside table has to change. It should now expect the app's own message, "The order cannot be started here now. Please try again later.", instead of "Ordering is not available at this restaurant."